In the municipal financial edit screen, applying a percentage change scales a budget row once for every selected cell in that row, so selecting several months compounds the increase. Separately, refreshing GL account names stops entirely at the first line with no line items, leaving later lines uncorrected. Both should behave as users expect.

When changes are applied, the loop over SelectedGridCells multiplies budget.BudgetAmt by (1 + percentChange) for each cell whose RowData is a Budget. A row with three of its month cells selected therefore gets scaled three times, and the existing comment even says so. I want the scaling to happen once per row. I'll track which Budget rows have been scaled in a HashSet and test it with Add, so the first cell of a row scales it and later cells skip it. The per-cell monthly value work can stay per cell. Reference equality on Budget is probably what's wanted here, but I should check whether Budget overrides Equals.

In the GL refresh loop, a line whose LineItems is null triggers a return. That exits the whole method, so no line after it gets its account names corrected. Changing it to continue skips only that line. A test should select several cells in one row and assert a single scaling. A second test should put a null-LineItems line before a populated line and check that the later line's names still refresh.